In the level-select menu, the code that sets up the saved "levelHold" unlock array uses a temporary named `test` in both places: where an older, shorter save is padded and where an empty save is started fresh. The name suggests leftover debugging and hides what the array holds. Please give it a name that says it is the per-level unlock state. Behaviour must stay exactly the same.

In `LevelChooseMenu`, the setup code reads the `levelHold` bool array from `PlayerPrefsX`. If it has fewer than 40 entries, it builds a new 40-element array with entry 0 set to true and the rest false, copies the old values over the front, saves it and reads it back. The empty-save branch does the same thing without the copy. Both branches call the temporary `test`, and that hides its role: it is the list of which levels are unlocked. This is purely a readability problem. I'll rename it to `unlocked` in both branches. The two blocks are near-duplicates, so pulling them into a helper is an option, but I'm keeping this to a rename so nothing else changes.

Nothing else needs to change. The `PlayerPrefsX` key, the length of 40, the loop bounds and the read-back stay the same. One detail is that in the padding branch, copying `array[0]` over `unlocked[0]` means a stored false for level 1 stays false. That is current behaviour and I'm not touching it here. A test should confirm that, for an empty save and for a short save, the stored array after setup matches what it was before the rename.